When a scrolling list is scrolled to its end while its first items are not in view, it can stop short and leave empty space past the last item. The end should sit flush with the viewport edge. Only a list that is shorter than the viewport as a whole should stay pinned at its start.

When the last item is reached (atEnd) and there is a gap between the content edge and the viewport edge, the correction currently returns the gap clamped by how far the content overflows the viewport's opposite side. For vertical lists that overflow is bounds.max.y - view.max.y; for horizontal lists it is view.min.x - bounds.min.x. The clamp exists so that a list shorter than the viewport stays at its start. It is applied unconditionally, though. atStart probably means the first item is part of bounds. When it isn't, bounds covers only part of the list, and the clamp caps the pull using an edge that isn't the real start. That leaves a gap at the end.

I'll apply the clamp only when atStart is also true, since only then does bounds span the whole list. Otherwise I return the full gap. I'll do this for both axes, keeping the existing signs: negative for vertical, positive for horizontal. A test should cover two cases. A short list with both flags set must still return the clamped value. An atEnd-only case where the gap exceeds the overflow must close the gap completely.